The camp screens call item-pack and squad-management methods on Main, and every one of them still throws NotImplementedException. These methods handle counting, adding, removing, sorting and trading items in a squad's pack, counting items that soldiers carry, moving soldiers between squads, splitting off a new squad, and retiring the discharge squad. As a result, opening the item or formation menus crashes the game. These methods need to behave consistently on the team and pack data in grbufdata, so that squads can be reorganised and items managed without the game stopping.

Today item_check, item_dec, item_set, item_set_sim, item_sort, the item_id_* and item_team_suu_* queries, itempack_koukan, itempack_tuika, make_newteam, member_swap and team_taieki all throw NotImplementedException. The data they need is already present. A team's pack sits in grbufdata starting at GRPACK and holds status.ITEMMAX two-byte slots per team, one byte for the item id and one for the count. Member slots and counts are read and written with Get_grbuf, Set_grbuf, Get_grbuf_mannum and Set_grbuf_mannum, and each soldier's carried item is the Hp_ITEM field read through Get_hpara. The other methods (yabougyo, ItemBuffa_Check) are outside this task.

Many of these routines do the same lookups over and over. I plan to add four small private helpers. pack_ad gives the byte address of a slot. item_slot finds the slot holding an id, with id 0 meaning a free slot. member_pos finds a soldier's position within a squad. member_del removes a position and closes the gap, so the next soldier becomes leader when the leader leaves. The public methods are then built from these helpers, not from repeated address arithmetic. item_check keeps the convention the callers expect: it returns the id and leaves the count in the item_suu field. It returns 0 for an empty slot or a team or slot index out of range.

The counts are stored as bytes. item_set therefore caps the count at 255, and item_set_sim skips a stack that is already at 255 and falls back to a free slot. When item_dec takes a stack to zero, it clears the id and calls item_sort, so that no gaps are left. item_sort packs each id and count into an int as (id<<8)|count, sorts those ints, and writes them back. This orders slots by id and puts empty slots last without needing a custom comparer. item_team_suu_1 adds the number of soldiers carrying the item to the pack count. item_kaisyuu puts a fallen soldier's item into NowMyTeam's pack and only reports success if there is room.

The trade logic needs care so that items are never lost. In itempack_koukan, one item is first removed from each side, and then I check whether each side has room for the other's item. If either side lacks room, each item goes back to its original owner. itempack_tuika checks room in the target pack before it removes anything from the source.

Squad moves have several edge cases. In member_swap, a non-negative hito2 is a plain swap between positions. A hito2 below zero moves hito1 to the end of team2, which fails if team2 already has MEMBERMAX members or if it is the same squad. When hito1 is the last member of team1, mode 0 saves the arguments in wk_hito1, wk_team1, wk_hito2 and wk_team2 and opens the yes/no prompt through camp_state 22. Mode 1 moves as much of the pack as will fit into team2 and then empties the squad. make_newteam needs a squad with at least two members. It copies the squad block into the first empty team number, clears that team's pack and members, and makes hito its leader. If there is no free number, it sets the warning MT_KeikokuNum 14 and MT_KeikokuCont 16. team_taieki sets flag bit 16 on every member of KAIKOBUTAI and then empties that squad.

Tests should cover several points. Stacking should stop at 255. Sorting should close gaps and order slots by id. Decrementing an item away completely should leave a free slot. A trade with one side full should end with both packs unchanged. Moving a leader should promote the next member. A last-member move in mode 0 should leave the squads unchanged and set camp_state 22.